Every business entity (edificio, sala, usuario, tipo de recurso) repeats the same "insert if the serial key is 0, otherwise update" block in its save method. That duplication is easy to get wrong and tedious to maintain. One shared data-layer routine should make that decision, and the entities should call it instead.

Right now each entity's save method checks its own key property (ID_EDIFICIO, ID_SALA, ID_USUARIO, ID_TIPO_RECURSO) against 0 and then calls either Datos.Insertar or Datos.Actualizar with the same key name. Four copies of the same branch tie the "new entity" rule to each caller. I'll put one helper in Datos that takes the connection, the entity and the serial key name. It reads the key's value by reflection and dispatches to Insertar or Actualizar. Insertar and Actualizar already take the entity as an object plus column names, so a reflection-based helper matches how they work. Passing a name also lets each caller keep its one-line call.

The cast to int assumes the serial properties are int. A long or nullable key would throw, so I should check that no entity uses one. A misspelled key name would give a null reference. The callers that open a transaction still run the helper on the same connection c, so their behaviour stays the same. A test should check that a zero key inserts and assigns a new ID, and that a non-zero key updates the existing row.